The profile paths are spelled inconsistently. Some places use "\Profiles\" and others "\profiles\". Some read "session.xml" while the restore list names "Session.xml". On a case-sensitive file system the same user's folder or session file can fail to match, so session restore or profile seeding can silently fail. Every reference to the per-user profile folder and its session file should use one spelling.

In the Login form, creating a new user's folder and unzipping Restore.zip into it both use "\Profiles\" plus the username. The session-restore check a little further down reads "\profiles\" and then "session.xml". On Windows this usually works anyway, because the file system is case-insensitive. Still, the strings do not match. The restore list in HydraMain names "Session.xml", and anything that compares paths as strings, or runs where case matters, treats them as different files. The fix I want is a single canonical spelling. Lowercase "profiles" already appears in most call sites. "Session.xml" matches the name in the ff array used for restore, so both the File.Exists check and the LoadXmlFile call in the session block switch to it.

Only the string literals change here, not any logic. The same normalization has to happen elsewhere: UserManager's folder creation and unzip, and HydraMain's session blocks and gallery path. The backup restore code needs it too, including its favicons copy, along with the FTP backup paths and the bookmarklets and history lookups. I could pull the path into one shared helper, but for now I'm keeping the edit minimal. A test should create a user, confirm the folder lands under "profiles", and confirm a saved "Session.xml" is found and reopened at login.